The ToString overrides in our config and data classes, StageConfig among them, build their output in a local variable called "index". That name is misleading: readers expect a position or key, not the text being assembled. Rename the accumulator so its purpose is clear. Keep every ToString output exactly as it is today.

StageConfig.ToString starts a string at null, which concatenation treats as empty. It appends mapLocation and limitedTime, then every key/value pair from firstReward, starOneReward, starTwoReward, starThreeReward and mapSolution, each followed by " ,", and returns the result. The logic is fine. The only problem is the variable name "index", which suggests a position or lookup key. SystemData and StageMissionConfig build their strings the same way with the same name. I want all three to read alike, so I'll rename the accumulator to "result" in each one.

I'm keeping this a pure rename. A StringBuilder or string.Join would be the obvious next step, but either could shift separators or the null starting value. Also, the trailing " ," in StageConfig and the ";" or "" endings in the other two may matter to something reading this text. I'm also leaving the null start in StageConfig as it is. Other code probably depends on these exact strings, so a test should compare each ToString output before and after the rename and check that they match character for character, including when the reward dictionaries are empty.